The SMP measurement message that the device serializes does not match what the reader expects. The configuration word is written in the wrong byte order, and the flags field sits in the wrong position. Flicker values marked as invalid come out as garbage numbers. The harmonic-current block is gated on the wrong config bit. Fix the encoder so its output decodes correctly.

The serializer in the SMP structures builds the measurement message into a ByteArray. Every multi-byte field uses the big-endian appenders except the first one: msgCfgInt.Value goes out through append_u32. The flags word is appended after overfl, underfl and inputOutput, but the layout the reader parses puts it right after errCode. That shifts every byte in between. I'll switch the config word to append_u32_BE and move flags to right after errCode. A test should round-trip a message through the reader and check every header field, and especially that flags comes back correct.

For flicker, pst and plt are scaled by 100 into a ushort. A value of 10000.0f appears to be the "not available" marker. Multiplied by 100 it overflows 16 bits, and the cast to ushort yields an unspecified number. I'll map exactly 10000.0f to 65535 and scale everything else as before. Tests should cover that sentinel and an ordinary value.

Finally, the current-harmonics loop is guarded by isInterharmonicCurrent instead of isHarmonicCurrent. So whether it is written depends on the wrong bit. The guard should test the harmonic flag. I still need to check how the interharmonic-current block itself is gated elsewhere in this method.